The profile endpoints trust whatever account id the caller sends. A signed-in user can read another account's profile and favorite products, create or overwrite another account's details, and like, dislike or favorite products in someone else's name. Each of these routes should act only on the caller's own account and otherwise answer with the usual "Yetkiniz yok." message, and an update must not touch a detail row that belongs to someone else. The tests should pin this down so it cannot quietly come back.

Right now GetProfile, GetFavoriteProducts, Like, Dislike and Favorite take an accountId from the query string and pass it straight to the managers. CreateAccountDetail and UpdateAccountDetail do the same with the AccountId on the posted model. Nothing compares that id with the account in the caller's token. On the controller side I'm adding a small helper on BaseController that checks the NameIdentifier claim against the id, and each of these actions returns Messages.AuthorizationDenied when the check fails. I could drop the accountId parameter and read the id from the token instead. I'm not doing that because it changes the routes clients already call.

Update needs an extra check. The caller could send their own AccountId together with the Id of someone else's detail row, so matching AccountId isn't enough. The action also has to load the caller's existing detail and require that its Id equals model.Id. A caller with no detail row yet gets a null Data, so the Id comparison fails and the update is refused. That seems right, since they should create a detail first. The helper also treats a null AccountId as not the caller.

The tests should cover every guarded GET and POST route with a freshly created foreign account id and expect "Yetkiniz yok." in the reply. That message probably matches Messages.AuthorizationDenied. A separate test should try three writes: creating for another account, updating another account's detail under its real AccountId, and updating that row under my own AccountId. All three must be refused, and the stored city must still read "Konya" afterwards. The existing GetProfile test gets its "missing" case from a new foreign account, which will now be refused rather than show up as missing. I'll fetch my own profile before inserting the detail row so that case still tests a missing profile.